A label point's coordinates do not survive a save and reload on machines whose culture uses a comma as the decimal separator. "3.5,4" gets written as "3,5,4" and is read back as 3 and 5. Point values must serialize and deserialize identically regardless of the machine's regional settings.

Right now WriteXml builds the "Point" attribute from _x.ToString() and _y.ToString(), which use the current culture. ReadXml splits the attribute on ',' and runs double.TryParse on sp[0] and sp[1], also in the current culture. In a culture like German, a fractional X such as 3.5 comes out as "3,5". The joined string then has an extra comma, so the split lands on the wrong pieces and the Y value is silently wrong. Files also can't move between machines with different settings. I'm keeping the attribute format "X,Y" as it is and pinning both directions to CultureInfo.InvariantCulture instead of changing the separator. That way files already written with integral values or with a dot decimal still load. On the read side I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because the culture overload of TryParse needs a style.

A test should round-trip fractional and negative coordinates with CurrentCulture set to a comma-decimal culture. It should also check that a file containing "3,4" reads as X 3 and Y 4. One thing stays as it is: a failed TryParse still leaves the field at 0.